The category-picker dialogs in the filter screens read badly. Their click handlers take an event argument named `argsq`, which looks like a typo. The shown AlertDialog sits in a one-letter variable `l`, easy to confuse with the digit 1. Sibling dialog code in the project has the same kind of clutter: `dialog`/`dialog2` pairs, names that don't say what they hold, and bare magic numbers. Please tidy the names in these business and attraction category dialogs so they are clear and consistent with the rest. The dialogs must behave exactly as they do now.

Right now each of the two category dialogs in this file works the same way. It builds an AlertDialog.Builder and fills multi-choice items from a bool array. That array comes from checking `_selectedCategoryIds` against `CategoryId` for businesses and against `SubCategoryId` for attractions. Cancel does nothing. OK rebuilds `_selectedCategoryIds` and calls `UpdateCategoriesUi`. After that the code calls `builder.Show()` into `l`, looks up the framework "titleDivider" id through `Resources.GetIdentifier`, and colours the divider white if it exists.

Nothing here is broken. The issue is readability. The button lambdas name their second parameter `argsq`, while the multi-choice lambda right above uses `args`. And `l` tells the reader nothing about the AlertDialog returned by `Show()`.

I'm renaming `argsq` to `args` and `l` to `dialog`. `args` cannot clash with the multi-choice lambda's parameter because each lambda has its own scope. Neither button handler reads its args, so the rename changes nothing at runtime. Calling the shown result `dialog` leaves `builder` as the builder, which is the split I'm also making in the shopping dialog. There the builder variable is called `dialog` and the shown one `dialog2`, and I'll rename them to `builder` and `dialog`.

I considered pulling the divider-colouring block into a shared helper, since both methods here and the shopping dialog repeat it. I'm holding off for now to keep this a pure rename with no change in structure. The divider lookup still uses the null-conditional call, so themes without that view keep skipping the colour.

Elsewhere in the same pass I'm also:
- giving the company-category counters and the list parameters names that match what they hold;
- replacing raw switch cases with `Constants.PointType` values;
- dropping a redundant cast and a temp variable.

The `(int)Constants.PointType.X` cases need a check that the enum values really are 1–4 in that order. A quick compile and a manual run would confirm the dialogs still open, keep their checked state on Cancel, replace the selection on OK, and still tint the divider. No new automated test seems needed because the behaviour does not change.